The SystemManager pages in APPManager do not build. The Define imports fail to resolve. TradeAccount refers to connection dictionaries and a broker-selection flag that nothing declares. need_clear_select_brokerid exists only as a local, so other code cannot use it to clear a reused broker pick. The project needs to compile with this behaviour working.

Across many files, `using I4Framework.Define;` imports Define as if it were a namespace. Elsewhere the code uses `Define.LogStatus.DEBUG` and the alias `I4Framework.Define.LogStatus`, which suggests Define is a type. If so, a namespace import cannot resolve it. I could alias each nested type one by one, as a couple of files already do for LogStatus. A static import is simpler because it brings in every nested type (MessageType, LogStatus and the rest) at once. The wider import can create name clashes, which is probably why one file needs an explicit `DataObject = System.Windows.DataObject` alias. While I'm in these using blocks, I'll drop imports that are probably unused or do not resolve, such as the QR-code, Dialog and Xceed primitives namespaces. Each removal still needs a check.

need_clear_select_brokerid is currently declared as a local in two TradeAccount methods. I'll make it a single instance field on the partial class, next to the connection dictionaries the class already uses but never declares. Both sites then reset the field to false rather than declaring it again. The reset matters because the field outlives each call, so a stale true must not leak into the next connection. A test should confirm the project compiles. It should also check that the flag ends up true only when the existing connection's SelectBrokerID equals the chosen broker.